The P365 skill 4 passive misbehaves in two ways. The shield-on-hit chance never seems to trigger. And taking damage that has no attacking role, such as environmental damage, can crash when the ice blast counter fires. The shield should proceed at its configured chance, and sourceless hits should be ignored safely.

In OnHurtSelf, the shield roll reads K("Pr"), while the other parameter in the same method is looked up as "hitpr", all lowercase. The key names in this skill's config are probably lowercase too, so "Pr" likely fails to match. That leaves the shield roll broken or always false. I still need to check how K handles a missing key and confirm the config spells it "pr". The second block checks SE.shield.HasBuff() and then rolls "hitpr". It then calls SE.iceBlast.Use(data.attackRole.mainBody) without checking that attackRole exists, so a hit with no attacker throws when the shield is up and the "hitpr" roll succeeds.

The fix is to correct the key to "pr" and add a data.attackRole != null guard. I put the guard before the "hitpr" roll so no random number is used on hits that cannot counter. I am not changing the ordering comment: a shield raised by this same hit still counts. Tests should cover two things. First, the shield appears at roughly the configured rate. Second, a hurt event with a null attackRole produces no exception and no ice blast, even with a shield active.